In the tracker web service client, the asynchronous calls for setArtifactData, addMultiSelectField, createTracker, addSeparator, deleteSeparator, getOrderedTrackerFields, reorderTrackerFields, getTrackerData, setTrackerData, deleteArtifact and moveArtifact do not reliably notify code that subscribes to their public completion events. Completion is checked against and raised through members with unclear short names. Callers that wait on these events can miss results, errors and cancellations. The wanted outcome is that each of these operations raises its own named completion event whenever there is a subscriber, and carries the error, the cancel flag, the user state and any result.

Each of these eleven completion callbacks follows one shape. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and raises that member with either a plain AsyncCompletedEventArgs or an operation-specific args type built from Results. The members it checks and raises are ix, iy, iz and ja through jh. Their names are unclear, and nothing in these callbacks ties them to the events a caller would subscribe to, such as setArtifactDataCompleted or moveArtifactCompleted. The doc comments already warn that a null checked field means the completion is silently dropped. If a subscriber attaches to the named event while the callback looks at a different member, every completion takes that silent path, and any error from the call is lost with it.

The fix is for each callback to check and raise the event that matches its operation. OnsetArtifactDataOperationCompleted should use setArtifactDataCompleted, OncreateTrackerOperationCompleted should use createTrackerCompleted, and the other nine should follow the same pattern. The body stays as it is. The cast, the null guard and the construction of the event args do not change. The void operations still forward only Error, Cancelled and UserState. createTracker, getOrderedTrackerFields, getTrackerData and moveArtifact still pass the raw Results array to their typed args, which read the value when asked.

I could instead keep the short members and point the event accessors at them. That adds a hidden layer between what callers subscribe to and what the callback fires, which is exactly the mismatch that causes this problem. Raising the named event directly makes the callback match the public surface, and it matches how other callbacks in the tracker proxy read after the same kind of correction. It depends on each of these events being field-like events declared in this class, so that the class can test and invoke them directly. I need to confirm those declarations exist under these exact names and with the right delegate types. For example, createTrackerCompleted must take createTrackerCompletedEventArgs and setArtifactDataCompleted must take AsyncCompletedEventArgs. Otherwise the change won't compile.

I also need to look at what else refers to ix through jh. If the callbacks were their only users, the members become dead and can probably be removed. If the Begin or Async methods, or a constructor, still use them, I have to decide whether those sites should move to the events too. The same pattern may appear in other proxy classes for this service, and those should get a look. I won't assume which direction each one needs without reading it.

The edge cases are narrow. With no subscriber, the guard still prevents any call, so nothing throws and the completion is dropped as the comments describe. With a failed or cancelled call, the handler must still be raised, and the Error and Cancelled values must pass through untouched. The typed args must not be read for a result in that case, because reading Results on error is the receiver's concern.

A test should subscribe a handler to each of the eleven events, drive the matching completion callback with a known InvokeCompletedEventArgs, and assert several things. The handler must run exactly once with the proxy as sender, and it must receive the same Error, Cancelled flag and UserState. For the four result-bearing operations, the args must have the expected typed class. A second case with no subscriber should confirm that the callback returns quietly.